The chart layout code in the legend and radar/pie area calls two MathHelper helpers named `hgh` and `hge`. The names say nothing about what they do, so a reader has to work out from each call site which one takes the minimum and which takes the maximum. Radius fitting, bounding-box computation, margin positions, tick units and legend symbol sizes all depend on getting this right. Maintainers want these helpers to have self-describing names so the layout arithmetic can be read and reviewed at a glance, with chart output staying exactly the same.

Each call site shows what the two helpers mean. In the point-bounds loop, `left` and `top` are built with `hgh(point.X, left)` and `hgh(point.Y, top)`, and `right` and `bottom` with `hge`. The loop then builds a Rectangle from left/top and right−left, bottom−top. So `hgh` must return the lesser value and `hge` the greater. The radius code agrees. `maxRadius` is `hgh` of the width ratio and the height ratio, times `radiusSize`. That is the limiting, smaller ratio, so the radar fits in both dimensions. The inner-rect branches set `radiusSize` from `hgh(width, height)` times a constant, which again means the shorter side.

The trouble is only readability. Nothing computes wrongly. But `hgh` and `hge` differ by one letter, and their meaning is unclear. Swapping them by mistake would give an oversized radar or an inverted bounding box. Such a bug would be easy to write and hard to spot in review. I will rename them to `smaller` and `larger` in MathHelper and update every caller.

I could switch the callers to `Math.Min`/`Math.Max` instead. I'd rather keep the calls going through MathHelper and change only the names. The helpers may handle NaN or other edge values differently from the BCL, and I don't want to check and re-prove that at each call site. A pure rename keeps the behaviour byte-for-byte the same. The bounds loop already guards its first iteration with `DoubleHelper.isNaN` before it calls the helper, and that guard stays as it is. The argument order stays too, so if the helpers treat one argument specially, nothing shifts.

The rename reaches well beyond this file. Callers include the parallel arc and pie layout classes, which have the same radius-fit and bounds loops. It also covers the margin position lookup that takes the larger of an end and a start, and the tick-unit computation that clamps the unit to at least one. The legend symbol sizing uses `larger` with a floor constant, and the polar radius code uses the smaller side times zoom. The wave-style computation clamps `digits` with `smaller`. I'll grep for any remaining `hgh`/`hge` callers and remove the old names, so no caller is left on the old spelling. Any test or helper code that calls them will need updating too.

A test should pin the semantics directly. `smaller(a, b)` must return the lesser value and `larger(a, b)` the greater, with either argument order. The point-bounds computation over a few points should give the expected left, top, width and height. The radius fit should choose the limiting ratio when the view rect is wider than it is tall, and also when it is taller than it is wide.